Across the worksheet code, the mask that says "copy or save every data type" is written as a bare literal: `7u` in the database worksheet handling, `7` in the generator update paths, and `0x07` in the harmonics defaults. A reader cannot tell what these numbers mean, and a search will not find them all reliably. If the set of data types ever grows, every one of them has to be found and changed by hand. I want all of these call sites to name that "all data types" mask in one place, with no change in what gets copied or saved.

In the database code, the worksheets returned from the generators are built as fresh `WorkSheet` copies through `copyToWS(worksheet, 7u)`. Restoring a worksheet from `wsList` goes through `copyToWS(oldWorksheet, 7u)`. When values are clamped or a disabled generator is updated, they are written back with `WsValues.saveTo(..., true, 7u)`. The generator setters finish with `WsValues.getFrom(ref WsData, 7)`, and the harmonics defaults use `0x07`. The three spellings are the same bitmask, meaning every data type. Nothing ties them together, so the intent sits only in the number.

My plan is to use a named constant, `SystemSettings.DATA_TYPE_ALL`, everywhere. `SystemSettings` looks like the natural home for a system-wide mask. It is better than a local constant in each file, because a local constant would still leave three definitions that could drift apart. It is also better than an enum overload on `copyToWS`, `saveTo` and `getFrom`, which would change the signatures for no gain. I need to check that the constant's value is 7 and that its type converts implicitly to whatever each method takes. The database calls pass `7u`, which suggests a `uint` parameter. The generator calls pass a plain `7`, so `getFrom` may take an `int` or may accept the int literal through constant conversion. A `uint` constant would not convert implicitly to `int`, so I need to confirm the parameter types before choosing the constant's type. I also want to check whether any other named masks already exist next to it.

No behavior should change. This includes the quirk that `fixValues` is never reset inside the loops, and the redundant `saveTo` after `SetHarmonicsDefaultValues`. The right test is regression. After a copy or save, the copied worksheets should match, on every data type, what the literal mask produced. A small check that the constant is 7 would also guard against a silent change to it.